Several small `Angle` behaviours give wrong results.

- The minutes component can come out one too low when floating-point error leaves the value just under a whole minute.
- `Sign()` returns 0 for any angle strictly between -1° and 1°, so -0.5° is reported as unsigned.
- `Decrement()` gives a wrong angle when the angle's units are not degrees.
- The "G" format string gives garbled output in cultures whose group and decimal separators differ from the invariant ones.

Each of these should give the correct result.

The `Minutes` getter computes `(DecimalDegrees - Degrees) * 60.0`, truncates it, takes the absolute value, and only then rounds to `Angle.MaximumPrecisionDigits - 2` digits. Rounding after truncation does nothing useful. A product that should be 30 but comes out as 29.9999999… truncates to 29. I'll reverse the order: take the absolute value, round to that precision, then truncate. Near-integers then snap to the right whole minute, and real fractions still drop away. A test should cover an angle whose minutes land on a whole number through inexact arithmetic. It should also check that negative angles still give non-negative minutes.

`Sign()` uses `Math.Sign(this.Degrees)`. The comment above the minutes code already notes that `Degrees` is 0 between -1° and 1°, so `Sign()` loses the sign of -0.5°. I'll base it on `DecimalDegrees` and return -1, 1 or 0. Tests should pin -0.5° to -1, 0.5° to 1 and exactly 0 to 0.

`Decrement()` subtracts 1.0 from `DecimalDegrees` but builds the new `Angle` with `this.Units`. A radian angle would then have a degree quantity read as radians. Passing `AngleUnit.DEG` fixes the value. The result is then expressed in degrees, not the original unit. `Increment` and similar helpers probably deserve the same check.

The "G" expansion builds a custom numeric format from `cultureInfo`'s separators. Custom format strings always use "," and "." as placeholders, which the formatter then localizes. In a culture like de-DE the pattern becomes "#.##0,00", and that is misparsed. Using the invariant separators in the pattern fixes this. A test should format with "G" under de-DE and expect correct grouping.